The asset source client's addArtifact and updateArtifact methods give their return type as a bare ArtifactOutputStream. That name is ambiguous, or resolves to the wrong type, so the client does not build. These methods should return the artifact output stream from the external asset source namespace, so callers can keep writing artifact content through it.

In com.selrorex.assetsource.client, addArtifact and updateArtifact both return ArtifactOutputStream, and that name is resolved through the enclosing namespaces and the file's using directives. Probably more than one ArtifactOutputStream is now reachable, or the intended one is not imported. Either way the compiler cannot pick the stream type from com.selrorex.external.assetsource. The file already writes other cross-namespace types out in full, such as com.selrorex.common.ContentType in these same signatures. So I will fully qualify the return type as com.selrorex.external.assetsource.ArtifactOutputStream. A using alias would also work, but it could change how that name resolves in other parts of this long file.

The parameters and bodies do not change. I still need to check that what each body returns matches the qualified type, and that callers and any interface declaring these methods use the same type. A test should add and update an artifact and confirm that the returned stream is the external type and that content can be written to it.